In several print-dialog setup routines, the landscape preference (resource key "100105") is read into a local variable named `tempVar`, and that variable then decides whether `PrintObject.Landscape` is set. The name says nothing about what the value means. A reader has to trace the `TryParse` call and the comparison with 1 to learn that it holds the landscape setting. I want the variable in each of these places renamed so the code says what it holds. Behaviour must stay exactly as it is: only the value 1 gives landscape, and anything else, including text that doesn't parse, gives portrait.

Today the same block appears in at least five print-setup routines. Each declares `int tempVar = 0`, calls `int.TryParse` on `GetManager().Resources.PreferenceGet("100105")` with `out tempVar`, and sets `PrintObject.Landscape` to true only when `tempVar == 1`, otherwise false. One copy already has a comment saying that only the exact value 1 selects landscape. Another copy only fills the dialog and does not touch a report object. The logic is fine. The trouble is that `tempVar` is a placeholder name, and someone skimming any one of these methods cannot tell what the number stands for.

I'll rename the local to `landscapePreference` in every copy, covering the declaration, the `out` argument and the comparison. The scope is method-local, so nothing outside these methods refers to it. I'm choosing a rename over pulling the block into a shared helper, even though the repeated code invites one. Some of these routines differ around the block, one of them only fills the dialog, and a helper would change structure when all I want is clarity. That is worth doing separately. Introducing a named constant for "100105" is likewise outside this change.

On edge cases, the behaviour must be identical afterwards. `TryParse` sets its out argument to 0 when it fails, so a missing or non-numeric preference still yields portrait. Values such as 2 or -1 also stay portrait, because the test is equality with 1. I'm keeping the existing spacing in each copy, such as the `if(` with no space in one of them, so the only difference is the name. I should search the file for any other `tempVar` tied to this preference and make sure none is left, and check that no other local in these methods is already called `landscapePreference`.

A test should pin down that a preference of "1" gives `Landscape` true, and that "0", "2", an empty string and non-numeric text all give false, in each routine that reads it. Because this is a pure rename, the existing behaviour should pass unchanged.